Two problems in the AudioMuxer audio list under Mono. Clearing the list leaves a selected child node as the TreeView's SelectedNode, so a stale selection survives into the next use of the main window. "Collapse All" ends up with a parent expanded again instead of everything folded. Clearing should leave nothing selected, and Collapse All should leave every node collapsed.

ClearAudioListTasks calls AudioList.Nodes.Clear() and resets AudioListFormat and glbDVDCompatible. Under Mono, when the selected node is a sub node, SelectedNode still points at it after the clear, and code that reads the selection then works with a node that is gone. Setting SelectedNode to Nothing before the clear is simple, runs on every platform, and avoids depending on when Mono drops the reference.

AudioList_AfterCollapse always sets SelectedNode to e.Node. Collapse All can collapse a child after its parent, and selecting a node whose parent is collapsed makes the tree open that parent again. I'll select the node only if it is a root or its parent is still expanded. A manual collapse of a visible node behaves as before. Tests should check two things: after ClearAudioListTasks with a child selected, SelectedNode is Nothing; after Collapse All, no node is expanded.